The busy/progress callback for long operations passes its position, end and abort flag as separate parameters with a by-ref bool. That is awkward for .NET event consumers and cannot signal that an operation has finished. I want a conventional EventArgs-style progress event that carries the position, end and abort request, and that can report completion.

Today DRAROVEL_BusyEvent takes a sender, an int position, an int end and a ref bool abort. Handlers written as lambdas or in other .NET languages have to deal with the ref parameter, and the signature does not follow the sender/EventArgs pattern. Nothing in the contract says how a listener learns that the operation is over. I will replace the parameters with a single args object derived from EventArgs. It exposes Pos and EndPos as read-only properties and Abort as settable, so a handler aborts by setting e.Abort. The doc comment will state that -1, -1 marks the end. I am not using EventHandler<T>, so the delegate name stays the same for subscribers. I am also adding a trivial IDisposable so callers can wrap it in using.

This breaks every existing handler and every raise site. Each caller that fires the event still needs a look: it must build the args, read Abort back after invoking the handler, and send the -1, -1 end notification. Tests should check that an Abort set in a handler is seen by the raiser, that Pos and EndPos arrive unchanged, and that the final call carries -1, -1.